On Mac, pressing a toggle button runs the toggle's action twice. It runs once through Perform, and then again as On or Off when the button's Toggled state flips. One press should run the toggle exactly once, so that it does not end up switching back or firing side effects twice.

Right now the button command calls toggle.Toggle.Perform() and then sets Toggled = !Toggled. The existing comment already admits that flipping Toggled fires the Toggled handler, and that handler calls DoOn or DoOff on the same toggle. So one click carries out the action twice, and depending on how Perform and DoOn/DoOff relate, the toggle may end where it started. I'm making the command call Perform only and leave Toggled alone. I'm not suppressing the handler with a guard flag, because that would be more state for no benefit. The visual Toggled state then probably needs to follow the toggle's own state-change notification, and I still need to check that such a subscription exists or add it. If it doesn't, the button will look stale after a click.

A test should press the button once and assert that the underlying toggle's action ran exactly once. It should also check that the displayed toggled state still matches the toggle afterwards. Setting Toggled directly, for example from bound state, should still route through the handler as before.